The program's settings file (sms.ini) is read and written through the Windows kernel32 profile functions. Where those aren't available, such as the automated test setup that rewrites sms.ini before each test, reading or saving settings fails. The INI behaviour should stay the same but work anywhere.

Today the module declares GetPrivateProfileString and WritePrivateProfileString as kernel32 imports, using the ANSI "A" entry points with a caller-supplied return buffer. GetINI and the matching writer sit on top of them. This ties every settings lookup, including the 数据库类型 key that decides the database, to native Windows calls. The new test harness rewrites sms.ini and resets state before each test, so it needs these calls to run in plain managed code. I'm not rewriting GetINI's callers. Instead I'm moving both functions into managed code with the same names and parameters, in stubs/kernel32.vb, and leaving only a pointer comment here so the existing call sites still compile.

The tricky part is the buffer. With a Declare, the native call writes into a ByVal String buffer. A managed function can't do that, so I still need to check how GetINI reads the result back and adjust it if needed. The harness writes the file with LF line endings and Chinese section and key names, probably as UTF-8 rather than the system codepage. The parser has to handle both. Tests should check three things: the shipped file returns "access" for 数据库类型; a missing key returns lpDefault; and a value written can be read back.